Changing the name or display name of a NamedItem that was created without an owning field crashes with a null reference, because the setters always try to update the owner's option array. Such an item should just update its own value and otherwise do nothing. Items that do have an owner should keep their current behaviour: rewrite the option pair, update the stored value and mark the field dirty.

Both setters in NamedItem first check that the new value differs from the current one. They then call this.owner.GetProperties() and look up the option array key in the returned bag. The class comment says owner and document are assigned only by the four-argument constructor. An item built any other way therefore has a null owner, and the first dereference throws before the setter gets past the option-array step. The fix is to treat a missing owner the same way as a property bag without the option key. I get the bag with this.owner?.GetProperties() and guard the existing ContainsKey2 check with a null test, so the whole rewrite block is skipped. I prefer this to throwing a clearer exception or requiring an owner, because an ownerless item has nothing to keep in sync. Updating its own value is the sensible result. I'm assuming the field assignment happens after the guarded block in each setter, and I still need to check that it sits outside it. Once owner is known non-null, document is used inside the block. That is fine only if the four-argument constructor always sets both, which I also need to confirm. I also update the class comment.

Tests should cover both setters on an ownerless item. Each setter should not throw and should store the new value. Setting the same value again should stay a no-op. With an owner, the option array should still be rewritten as it is now.